When the territory properties dialog is opened after the user's session has expired, it misbehaves instead of telling the user the session is over and closing. There is no test covering that situation. We want an automated check that a dialog loaded with an empty session registers its "SessionExpired" startup script, so this behaviour doesn't regress unnoticed.

The existing tests in this class drive pages through EmployeeRequest.Open with master and login, and then check territory data. Nothing exercises a TerritoryProperties dialog whose session no longer holds the login's values. To simulate that, I open the request normally and then clear the returned HttpSessionState, so the dialog sees a fresh, empty session. Building the dialog outside the ASP.NET pipeline leaves its control fields null. I fill every Control-typed field that is concrete and has a parameterless constructor via reflection. That stops Page_Load from failing on a missing control before it reaches the session check. Fields that fail those conditions stay null, which is probably fine if the expired-session path returns early.

The page also needs its context. I call Page's non-public SetContext with HttpContext.Current, and then SetInterfaceStrings, much as the pipeline would. After that I invoke Page_Load through the existing Call helper. The assertion pins down the observable outcome only: ClientScript reports "SessionExpired" as a registered startup script. It does not depend on how the page detects expiry. I still need to confirm Page_Load really registers that key under these conditions.